The transactions tab lists every balance change as a deposit or a withdrawal, judged only by its sign. A closed position's profit or loss therefore shows up as a deposit or a withdrawal with an unsigned amount. Users should see such rows as a closed position's result, keeping the sign of the gain or loss.

The ProtoDepositWithdraw message carries BalanceHistoryId, ChangeTimestamp, Delta, Balance, the optional MoneyDigits and ExternalNote, and no field for why the balance changed. So TransactionTranslator can only use the sign of Delta: Delta >= 0 becomes Deposit, otherwise Withdraw, and the amount is Math.Abs(Delta). The server can probably send the kind of change, so I add it as optional field 7, changeBalanceType, of the ProtoChangeBalanceType enum. I write it in the same nullable-backing style as the other optional members, with ShouldSerialize and Reset, and log it next to ExternalNote. Keeping it nullable matters. The translator has to tell "not sent" apart from the enum's default value, so older servers that omit the field still get the sign-based behaviour.

In the translator, a change counts as a closed position only when the field is present and equals BALANCE_CLOSE_POSITION. Its amount then keeps its sign. Past that, the domain needs ClosePosition in TransactionType and in ChangeBalanceType, and the Android row needs a label for it, probably the existing Closed string. A test should pin that a positive delta with no type is an unsigned Deposit, that a negative one is an unsigned Withdraw, and that a negative close-position delta stays negative.